The conductor node ends up at the wrong alternate position. It moves to the mirror of the inspector offset, not to where the gizmo shows it. Its idle jitter also flips the sign of x every frame, so it flickers across the origin instead of trembling in place. Both should behave as designed.

In Start, ConductorBehaviour turns the inspector's AlternatePosition offset into an absolute local position by subtracting it from transform.localPosition. That lands on the opposite side of where the gizmo draws it, so I need to add the offset to the start position instead. In the jitter branch of Update, the code adds a small random sphere offset scaled by 0.01, negates x, and then zeroes z. Negating x makes any node with a nonzero local x jump to the mirror position on every frame. I'll simply drop the negation. Zeroing z stays.

For the test, the deadly-things test should give the conductor node a nonzero x, which probably means a Node overload that takes a position. The test should wait until x changes and then check that each step stays within ±0.01. The old flip would break that bound. I still need to check whether any scene data relied on the subtracted offset.